The RF device class has accumulated small readability problems. A date call spells out the full namespace and class of a static helper instead of reading as an ordinary method on the value. The log-reading loop declares a local holding the first device timestamp that nothing ever uses. Several write methods store the awaited result in a temporary only to return it on the next line. I want this cleaned up so the code reads plainly and compiler/analyzer noise goes away, with no change in behaviour: the same clamping, filtering and write results as today.

Today, when the requested log end time `toUtc` is in the future, the class clamps it by calling `Brasatra.RMS.Utilities.Extensions.DateTimeExtensions.RoundToNearest(DateTime.UtcNow, TimeSpan.FromSeconds(1))` as a static method with its full qualification. That is noisy. It also implies the namespace is not imported, even though `RoundToNearest` takes the `DateTime` as its first argument. Taking the `DateTime` as its first argument suggests it is probably declared as an extension. I'll need to check that it really is, because otherwise calling it on the value won't compile. If it is, importing `Brasatra.RMS.Utilities.Extensions` lets me write `DateTime.UtcNow.RoundToNearest(TimeSpan.FromSeconds(1))`. The result is identical: rounding to the nearest second. I should also check that the new using doesn't bring in another extension with a conflicting name somewhere else in the file.

Inside the chunked log-reading loop, `firstFrmDevice` is read from `dataTemp.Data[0].Timestamp` and never used. The misspelled name hints it was left over from debugging. Only `minTs` and `lastFromDevice` feed the filter and the later logic. Dropping it is safe, with one subtlety. Indexing `Data[0]` would throw on an empty list, so removing it can't introduce a failure. `Data[^1]` is still read on the next line, so the behaviour on an empty chunk doesn't change either way.

In the acquire, adjust, delete-acquired and reset-adjust write paths, each success branch does `var status = await Write(...); return status;`. I'll collapse these to `return await Write(...)`. I'm deliberately keeping the `await` rather than returning the task directly. These methods are async and may sit inside scopes where eliding the await would change exception propagation or disposal timing. The goal is purely cosmetic. The property assignments before each write stay as they are, including `DeleteAcquired = true`, `Index`, `DeleteIndex` and `ResetDate = DateTime.UtcNow`, and so do the else branches.

Since nothing is meant to change behaviour, tests should confirm exactly that. For the log path, a future `toUtc` should still be clamped to now rounded to a second, and entries at exactly `fromUtc` should still be kept on the first chunk. Chunk overlaps should produce no duplicates. For each write method, the returned status should be the one `Write` produced for the configured request object.